The counter effect, the "count up" animation used on reward screens, has no test that checks it keeps ticking while the game is paused. Those screens often run with time scale at zero, so a counter frozen on scaled time would hang the reward flow. Cover this, including the completion event.

This test file already drives effects with PlayerLoop.Tick and a Run helper, and an existing test checks that fireworks stop after a short run. CounterEffect exposes TargetCount, CurrentCount and an OnComplete event. If it counted on scaled time, then with Time.timeScale at 0 it would never advance and OnComplete would never fire. That would leave any pause or reward screen waiting on it stuck. I want a test that sets the time scale to zero first, creates the counter, hooks OnComplete and ticks once so Start runs. Then it sets a target of 3 and steps real time.

The assertions check both sides of the final step. After 2.9 seconds the count should be 2 and complete still false. After another 0.2 seconds it should be 3 and complete true. That pins the pace at about one per second and shows OnComplete fires exactly when the target is reached, not early. Time.timeScale leaks between tests, so probably the fixture resets it, and I still need to check that. The changes to the other test files are separate.